There are two problems in the file helpers. First, the recursive multi-pattern file search returns a file twice when it matches more than one comma-separated pattern. It is also meant to skip the tmp and log folders, but it drops any root entry whose name merely starts with "tmp" or "log", such as "logo.png" or "tmpl". Second, the directory copy routine rewrites every occurrence of the source path inside a destination path, not only the leading one. It also never creates the destination folder when the source has no subfolders. Callers need each file listed once, only the real tmp/log folders excluded, and copies that land in the right place.

Today SelectFilesFromDirectory splits searchPattern on commas and runs Directory.GetFiles recursively for each pattern, then concatenates the results, so a file matching "*.cs,*.*" appears twice. The exclusion tests d.StartsWith(directory + "\\tmp") and the same for "\\log". That is a raw prefix test, so any root file or folder whose name begins with those letters is thrown away along with everything under it. I'll build the two prefixes with Path.Combine and append Path.DirectorySeparatorChar, so only entries inside the actual tmp and log folders match. I'll then apply Distinct to the combined list. The doc comment has to change from "listed twice" to "listed once." One case to keep in mind: a directory argument that already ends with a separator. Path.Combine handles that better than string concatenation, but GetFiles may echo the path back differently, so a trailing slash still needs a look.

In the copy routine, dirPath.Replace(SourcePath, DestinationPath) and the same call on file paths replace every occurrence. A source like C:\a with a subfolder C:\a\x\C:\a... is contrived, but repeated segments such as "a" inside relative names can be rewritten when SourcePath is short or relative. Every returned path starts with SourcePath, so taking DestinationPath plus the substring after SourcePath.Length replaces only the leading part. Also, DestinationPath is only created implicitly as the parent of a subfolder. With a flat source, File.Copy fails because the target folder does not exist. I'll create it explicitly first.

Tests should check that overlapping patterns yield each file once. They should check that root files named "logo.txt" or "tmpfile" are kept while files inside tmp\ and log\ are not. For the copy, they should check that a source with no subfolders copies into a missing destination, and that nested paths map correctly.